Several text fields in the backup-options message descriptors are typed as date-time when they are plain text. The affected fields are srcToDest, vssImportMap, onDemandInputFile, vssImportExecHostName and entityNames. Both the per-field lookup and the full field list report the wrong type. Anything that relies on these descriptors to read, write or validate values treats host names, file paths and entity names as timestamps, so real string values can be mangled or rejected. These fields should be described as strings, and the single-field lookup and the full list should agree.

Each message type in this file describes its fields in two places. The first is a lookup that takes a field id, branches on it and returns one XmlManagedMsg.Fdef. The second builds a list of every field, one Fdef each. In the backup-options type, five fields are declared as XmlManagedMsg.PrimitiveType.DATETIME in both places: srcToDest (10517185), vssImportMap (10506945), onDemandInputFile (5617276), vssImportExecHostName (3498047) and entityNames (7141669). By name they are two mappings, an input file path, a host name and a list of names. None of them fits a date-time. Text fields next to them, such as DataBaseName, are already declared STRING. So these five are probably just mis-typed, the same way a few descriptors elsewhere in the project are.

The cause looks simple. The primitive type was set wrongly for certain string fields, and the lookup and the list were both written with the same value. The descriptor carries the only type information a generic consumer has, so a wrong value there affects every reader of the descriptor. In related code, a comment on searchRequestID says it plainly: the property is a string, but the descriptor says DATETIME, so every consumer sees DATETIME. The same fix is going into resourcePoolName, companyName, warningMessage and searchRequestID in other files, so this file should change in the same way.

The fix is to change DATETIME to STRING for these five ids in both the lookup branches and the list. I will leave the name, the id and the two trailing booleans alone, because only the type is wrong. Other approaches occur to me, such as making consumers coerce values or building the list from the lookup so the two cannot drift. Both are wider than needed, and the file's pattern is two parallel hand-written tables, so I'll keep that pattern and fix the data. The lookup and the list must change together. If only one changes, a caller using the lookup and a caller iterating the list will disagree about the same field.

Before editing, I want to confirm that the backing properties for these five fields really are strings in this class. I'd also check that no DATETIME field here is a real timestamp I might be touching by mistake. archiveToTime, for example, is INT and stays INT. I'm only changing the five that are clearly text. There may be other DATETIME declarations in this file that are correct, so I should check each one rather than replace every occurrence.

For edge cases, serialised payloads that were produced while the descriptor said DATETIME may have been written in a date format or failed to write at all. After the fix they will round-trip as plain text. Callers that worked around the wrong type may need a look, but I'm not assuming any exist. Empty strings and values containing characters that look like dates should now pass through unchanged.

A test should do three things. It should ask the lookup for each of the five ids and assert that the result is STRING with the expected name. It should check that getAllFields reports the same type for the same ids. It should also include a general consistency check that every field in the list matches the lookup's result for its id. That check would catch this whole class of drift, here and in the other message types fixed alongside.